The boolean accessors on WallModifier (ToEndOfWall, ActualParam, ModifierMirroredX, ModifierMirroredY, and the exsitsAtElevation check) take the native bool result, turn it into an int of 1 or 0, and then compare that int against zero to get a bool back. This is a pointless round trip. It makes these simple getters harder to read, and the same pattern appears across the related wall wrapper classes. The accessors should pass the native boolean straight through. The values callers see, the marshalling attributes, and the GC.KeepAlive behaviour must all stay exactly as they are.

Each getter in WallModifier, plus the exsitsAtElevation method, calls the native entry point with GetImpObj(). That call already yields a bool. The code maps it to an int with a ternary producing 1 or 0, calls GC.KeepAlive(this), and then returns (0 != returnValue). The int never carries information beyond true or false, so the two conversions cancel out. The result is correct but noisy, and it reads as if the native side could return some other integer, which it cannot here.

I'll store the native result directly in a bool local and return it. I'm keeping the local variable, not returning the call expression inline, because GC.KeepAlive(this) has to run after the native call has finished using the implementation pointer. Returning the call directly would mean moving or dropping the KeepAlive, and that could let the wrapper be collected mid-call. The [return: MarshalAs(UnmanagedType.U1)] and [param: MarshalAs(UnmanagedType.U1)] attributes stay as they are, and so do the setters, which I'm not touching. The name exsitsAtElevation is misspelled, but it is part of the public surface, so I leave it alone. The same cleanup applies to the sibling wrappers: WallStyleComponentPosition, WallCleanupGroupDefinition, SectionComponentSet, SectionComponent, and the wall component override class whose native helpers have unclear short names. I'll apply the identical transformation there so the pattern is consistent.

Behaviour should be identical, because true mapped to 1 and back to true, and false mapped to 0 and back to false. The main risk is a typo that inverts a value or swaps one native call for another. A test should create a WallModifier, set each boolean property both ways, and assert that the getter reflects the set value. It should also call exsitsAtElevation with a wall at elevations where the modifier does and does not exist, and check that the results match the values returned before the change.